Pointing the configurator at a folder that holds only another program's encrypted config (say, a copy of bin/ with the Scheduler's scheduler.config.enc and some plain IP configs) should not break loading. The configurator should fall back to its defaults and must not pick up the Scheduler's settings.

DecryptAndUpdateIP seeds the config XML by decrypting encryptedFiles[0] unconditionally. The configurator probably selects only its own encrypted file from the folder, so the Scheduler's file is skipped and the list reaches this method empty. The index then fails before any plain file is applied. I could make the caller skip the call when nothing matches, but the plain IP files should still merge on top of something. So I would rather have the method itself start from an empty "<config />" root when there is no encrypted file, and update its doc comment to say so. The loop that collects later encrypted overrides starts at index 1, so an empty list just adds nothing there.

The test builds a folder with the Scheduler's encrypted config, which sets HideCustomItemButton="true", plus a plain BraberenIP.config. It constructs ParadigmPlusAppConfig on that folder and asserts HideCustomItemButton is false. That pins two things: loading no longer throws, and the other program's value does not leak in.